On printed receipts and order slips, numeric values that use a number format get cut off whenever the formatted text is longer than the tag's configured width. A price can lose digits, for example, and print as a wrong amount. Numeric-formatted fields should always print in full. Truncation should still apply to ordinary text fields, and it should work the same way for the entity, payment-receipt and sale-product templates.

Each of the three tag-replacement routines works the same way. It finds the property whose name matches tagPropriedade, applies string.Format with formato, and then, if valorModelo.Trim().Length exceeds tam, replaces the tag with valorModelo.Substring(0, tam). That truncation makes sense for descriptive text. For numbers formatted with a ":n" specifier, though, the result includes group separators and decimals, so the string easily passes tam and gets its trailing digits chopped. The receipt then shows a misleading value rather than a merely shortened label.

The smallest fix is to skip truncation when formato contains ":n" and otherwise keep the current condition, so text fields behave as before. I could widen tam for numeric tags instead, but the template author may not know the final formatted length, and a number should never print partially. The check is case-sensitive, so ":N" formats still truncate. That probably needs a look against the templates actually in use. All three routines (entidade, vendaRecebimento, vendaProduto) need the same change. A test should check that a long ":n" value prints whole and that a long plain string is still cut to tam.